At the end of the group sequential design routine, the alpha-spending, beta-spending and summary reports are not produced as intended. Visual Basic ignores case, so the integer flags `reportAlphaSpending` and `reportBetaSpending` have the same names as the routines they are meant to enable. The calls therefore bind to the flags and not to the report routines. I want these calls to reach the module's own report routines, with no change to the public parameters or to callers. The H1 summary must still run before the H0 summary, because later steps depend on that order.

Near its end, this routine tests the integer flag `reportAlphaSpending` and, if it is non-zero, calls `ReportAlphaSpending(...)` with a long argument list. It does the same with `reportBetaSpending` and `ReportBetaSpending`. VB identifiers are case-insensitive, so inside this procedure the call name resolves to the local flag first. The compiler probably treats the call as an attempt to index or invoke an Integer and rejects it, or at least it does not reach the module routine. The bare `ReportSummary(...)` calls are in the same position. Some local or parameter elsewhere in this scope may also be named `reportSummary`, which I still need to check. Even if nothing collides there yet, it sits in the same fragile spot.

The smallest fix is to qualify the three routine names with the module name, `GroupSequentialDesigner`, which the `Partial Module GroupSequentialDesigner` declaration confirms. Qualification skips local scope and goes straight to the module member. It works for any part of a partial module, so it does not matter which file the report routines live in.

There are other options. I could rename the flag parameters, but that changes the procedure's signature and every caller, possibly in other files, just to fix a name lookup. I could rename the report routines, but that spreads the change to their definitions and to any other callers. Qualifying keeps the fix to these few call sites. I leave `hsz` and `htg` as they are, because nothing in this scope appears to share their names.

Edge cases are mostly about keeping behaviour the same. The argument lists stay identical, and so does the order of calls: the H1 summary, then `htg` for H1, then the H0 summary, then `htg` for H0. The comment warns that `ReportSummary` can change `looks(0).AlternativeHypo`, so reordering would change what later calls see. The spending reports still run only when their flags are non-zero, as before. Each summary still receives `countsH1` or `countsH0` in its overlap-counts slot. I should also search the rest of the module for other unqualified calls whose names match a local, since the same trap probably exists elsewhere.

A test should run the design with both spending flags non-zero and check that the alpha- and beta-spending sections are written to the report cells. It should run again with both flags zero and check that those sections are absent. It should also check that the H1 summary is written before the H0 summary, and that the H0 pass sees whatever `AlternativeHypo` the H1 summary left behind. Before any of that, the project has to compile cleanly.